When device punches are saved and the log table for the period does not exist yet, the table is created and the punch is inserted. However, the employee's attendance entry for that day is not marked the way it should be, so the first punches into a fresh table behave differently from later ones. On MS Access, when the log table lacks one of the location columns, the column is added but the punch that triggered the error is never saved and is silently lost. Every punch should be stored, and its attendance entry updated, whatever state the table is in.

AddDeviceLogs inserts a punch from objHashtable into strLogsTableName and falls back to repair logic in its catch block. When the table is missing, there are two places that build it, add indexes and then insert the row through generateInsertCommand. Neither of them touches the attendance entry for the employee. Probably the normal path keeps that entry in step, so the first punch after table creation is the odd one out. I need to confirm that against the normal path and AttendanceLogDAL. The fix is to call AttendanceLogDAL.UpdateAttendanceEntryByEmployeeCodeInDevice with objHashtable["UserId"], objHashtable["LogDate"] and 1 in both creation paths, just before the insert. That matches the argument pattern I expect elsewhere.

The MS Access branches that react to a missing column work differently. These are the network location branch (NetworkLattitude, NetworkLongitude, NetworkLocation), the LATTITUDE branch and the LONGITUDE branch. Each runs an ALTER TABLE and then stops, so the row that failed is dropped. Copying the insert into each branch would repeat code, and it would skip any later column check. Calling AddDeviceLogs again with the same objHashtable, IsCreateEmployee and AccountName is simpler. If a second column is also missing, the retry hits the next branch, adds that column and retries again, until the insert succeeds. I am leaving the Oracle and other branches alone.

The recursion has a risk. If an ALTER appears to succeed but the same error message comes back, the method calls itself with no end. An ALTER that throws escapes the catch and stops the loop, but a condition that matches again would not. The retry also means the attendance update and insert run again through the normal path, which is intended. In the creation paths, the update runs before the insert, so a failed insert can leave the entry marked even though no row was written. I accept that ordering for now. The row values also need to have the key names that this code expects.

Tests should cover three cases. First, a missing log table on SQL Server and on MS Access should end with one inserted row and the attendance entry updated with flag 1. Second, an Access table missing one location column should gain that column and still hold the punch. Third, an Access table missing both Lattitude and Longitude should gain both columns through successive retries and end with exactly one row, not duplicates.